The relative-path routine always joins its pieces with a hard-coded backslash. On systems that use a different separator, such as Linux or macOS, the result is a malformed path. The returned relative path should use the running system's own separator.

The method counts how many leading directories the reference path and the target path share (similarCt). It then appends one ".." for each remaining reference directory in relParts, and after that each remaining segment of pathParts. Both loops glue pieces together with a literal "\\". That is correct only on Windows. Elsewhere it yields strings like ".\..\c\f.txt" that the filesystem takes as a single odd file name. The fix is to use Path.DirectorySeparatorChar in both loops and not try to detect the platform. I considered Path.Combine, but it would change how the leading "." and the ".." segments are handled, so a direct substitution is the smaller change.

I still need to check how rel is seeded before these loops and how the input paths are split into parts. If either hard-codes a backslash, the output will still mix separators. Tests should pin down the documented example (C:\a\b to C:\a\c\f.txt) using the platform separator. They should also cover identical paths, where neither loop adds anything, and a target nested under the reference, where no ".." appears.